In the code that applies a group's shared selections to a DIY widget container, the local that records whether the container's group is a "usual" group is called `flag`. That name says nothing about what it holds. The same value gates three separate blocks: security, trade account and product class. A reader has to go back to its assignment each time to understand those conditions. Give it a descriptive name and leave behaviour exactly as it is.

Inside the non-empty-group branch, the code computes `DiyGroup.IsUsualGroup(diyWidgetContainer.Group)` once and stores it in a bool named `flag`. That value is then ANDed with three dictionary lookups. For `GroupSecurityDic`, a hit sets `SelectedSecurity`. For `GroupTradeAccountDic`, a hit calls `SetTradeAccount` with the tuple's two items. For `GroupProductClassDic`, a hit calls `SetProductClass`. In the branches that follow the first two lookups, the dictionaries are written back from the container; the product-class branch is probably analogous but still needs a look. The logic is fine. The name `flag` is just opaque, and the checks are spread far enough apart that its meaning gets lost. I'm renaming it to `isUsualGroup`, which matches the predicate it comes from.

I could call `DiyGroup.IsUsualGroup` inline in each condition instead. That would repeat the call three times and change the evaluation order relative to `ContainsKey`, so a well-named local is the smaller and safer edit. All three uses have to be updated together, or the code won't compile. Since the variable is local to this block, no other file is affected. Nothing about behaviour changes, so no new test is needed. Any existing tests covering group syncing for usual and non-usual groups should still pass unchanged.